Incoming chat batches lose or duplicate messages. If any message in a batch was sent by the local player, the whole batch is dropped. A blacklisted sender silently drops every message after theirs. When a batch contains a voice message, the plain text messages in it are handled only through the voice callback, and every message is re-dispatched once per voice message. Recognised speech text can also land on the wrong voice message. Each message should be handled on its own: skip our own and blacklisted ones, show everything else exactly once, and attach recognised text to the right voice message.

The handler deserializes a GSTNotifyChat and walks its msg list. Right now the check for the local player's own message does a `return`, so one echoed message of ours throws away every other message in the batch. For a message carrying a `[lyky` tag with four parts and a plain file name, it sets `ddvoice = i` and `isVioce = true`, then starts a download and recognition request. The completion callback writes the recognised text into `msg[ddvoice]` and then loops over the entire msg list, dispatching every message. Because `ddvoice` is one variable shared by all callbacks, it holds the last voice index by the time any callback fires, so the text can land on the wrong message. With two voice messages, every message is dispatched twice. After the main loop, plain messages are dispatched only when `isVioce` is false. In both dispatch loops a blacklisted sender causes a `return`, which aborts the rest of the batch.

I'll make each message independent. A list of indexes to skip collects our own messages, which now `continue` instead of returning, and the voice messages that the callback will dispatch. For each voice message I copy `i` into a fresh local, `msgIndex`, declared inside the loop body. A C# `for` variable is shared across iterations and would have the same capture problem, so I can't use it directly. The callback uses `msgIndex` both to append the recognised text and to dispatch. I narrow its loop to just `msgIndex` rather than rewriting the dispatch body, because that keeps the existing per-message setup untouched. `ddvoice` is still assigned but no longer read by the callback. I'll leave it for now rather than widen the change.

The blacklist check in both loops becomes a flag with `break`, and then a `continue` on that message only. A sender on the blacklist then hides only their own messages.

The post-loop pass runs when there was no voice message, or when the batch holds more messages than were skipped. It skips indexes in the list, so each non-voice message is dispatched once, and voice messages are left to their callbacks. When every message is our own or a voice message and at least one is a voice message, the count check stops the pass from running. If it does run, the skip check still covers those indexes. Tagged messages that fail the four-part or file-name test are not added to the skip list, so they still go through the plain path as before.

A test should feed batches and count dispatches per message. A batch with our own message first and others after should still show the others. A blacklisted sender in the middle should hide only their message. A batch mixing text and voice should show each text message exactly once, and each voice message once after its callback. With two voice messages whose recognitions finish in reverse order, each should get its own recognised text appended.